The poster of another game that appears between replays should already be on disk by the time a player first needs it. Today we only know it shows up mid-session. The poster should be downloaded and cached during the very first app start, so it displays reliably later without waiting on the network.

Right now the test `APosterOfAnotherGameShowsBetweenReplaysAndBackPlaysOn` launches once at level 126. It walks through the start panel, salon and difficulty dialog, then pauses. It only checks that a poster appears between replays, not when the image was fetched. I want the fetch to happen at the first start, so the app needs to prefetch the poster during its initial launch. That part lives in other files and still needs a look there. The test should prove the timing by launching plainly first and asserting that the cache directory, `Path.Combine(Data, "SytaVel")`, is not empty. The name of that directory is unclear to me, but it is where the files land.

After that, `Engine.Reset()` returns to a clean state without wiping the cached files. Then `Launch(126)` runs the existing flow, so the poster comes from the cache. I rename the test to say this. `WEB_BASE_URL` must be set before the first launch so the prefetch reaches the test server, and the current setup already does that.